After casting blink, the caster ends up about ten metres ahead but not standing normally: it comes out at the wrong height instead of on its feet. Blink should land the pawn at its own ground-level height so its regular movement continues uninterrupted.

The destination calculation has two branches. When the raycast hits a wall, it backs off half a metre from `hit.point`. Otherwise it goes `maxBlinkDistance + 1f` along the direction from `startPosition`. Both branches then flatten the result by copying `startPosition.y`. `startPosition` is probably the cast origin rather than the pawn's feet, so the pawn gets placed at the origin's height and not at its own standing height. I'll take the height from `casterPawn.transform.position.y` in both branches. That keeps the horizontal logic and the wall back-off as they are, and only changes which height is used. Fixing only the open-space branch would leave blinking into a wall still misplacing the pawn vertically.

The existing test already checks that the pawn arrives ten metres ahead on z. I'll extend it so that for 50 frames after the blink, `world.State()` is still `ControllerStateMoveJump` on every frame. That pins down that the pawn settles into its ordinary movement state after arriving and doesn't briefly drop into some other controller state. The test name should also say that the pawn lands on its feet.